Our glyph outline walkers classify FreeType point tags by comparing them with the bare literals 0, 1 and 2. The same check appears in several places: the bounds walk in Text, the other outline tracer in Text, and the tracer in TELVIBEX.Core.Shapes. Each reader has to remember which number means on-curve, conic control or cubic control. Every tag test should state its meaning by name, and the behaviour for every glyph should stay exactly as it is today.

The bounding walk here picks a starting on-curve point. It uses point 0 if its tag is 1, otherwise the last point if its tag is 1, otherwise the midpoint of those two points. It then steps through the contour. A tag of 1 is a straight move. A tag of 0 is a conic control, which either pairs with a following on-curve point or implies a midpoint with the next control. A tag of 2 is taken as cubic only when the two following tags are 2 and 1. These literals are FreeType's on, conic and cubic curve tags, but nothing in the code says so. Three copies of the same numbers make a mismatch easy to miss.

I'll replace every literal with FT_CURVE_TAG_ON, FT_CURVE_TAG_CONIC and FT_CURVE_TAG_CUBIC, using FreeType's own names so that anyone checking against its documentation recognises them. I'm deliberately not pulling the shared walk into one helper. The three walkers differ in what they emit: this one includes bounds points, another merges near-coincident points with a 1e-6 check, and another throws on a malformed cubic. Sharing them is a larger change. The constants need values 1, 0 and 2, typed so they compare cleanly with the byte tags, and the other files must be able to see them. Where they are declared still needs a look. The conditions and the order of checks stay exactly as they are. A test should show that bounds and traced paths for glyphs with quadratic and cubic outlines match the current results.